Across the Caldelio forms, values read from the SCADA runtime through GetInt64 are wrapped in explicit casts to long or Int64 that do nothing. That clutter makes the register-reading code harder to read. The reads should be plain, with their behaviour unchanged.

In this form the flag read is `long val = (long)m100Variables[0].GetInt64(0, out mAttributes);`. The sibling forms have the same pattern: `var outtmp = (long) ...GetInt64(...)`, and `(Int64)mStatus.GetInt64(...)` assigned to an Int64 variable. GetInt64 probably already returns a 64-bit integer. If so, each cast is an identity conversion. It adds noise and wrongly hints that a narrowing or widening happens at these points. I'm dropping the cast everywhere and leaving the declared or inferred type alone.

Before I do that, I want to confirm GetInt64's return type in the runtime library. If it were some other type, removing the cast would change the inferred type of the `var` locals or fail to compile. Nothing else changes. The quality check on TransmissionError and the bit tests against masks like 0x1, 2, 0x100 and 0xFF00 behave the same, so the app should act exactly as before. No new test seems needed; a build plus one read in each affected form should be enough.